Log calls across the client each tag their messages with a different PelveNoTypeEnum category: OperUI, RunningInfo, ERROR, or a lowercase `none`. The tags are inconsistent, and some are misleading; routine progress messages are filed as ERROR, for example. Every WriteLog call should use the single neutral category instead. The logs then read uniformly, and no message claims a severity or area it doesn't have.

In DisableSendHtmlPresFunc, four WriteLog calls tag their message with PelveNoTypeEnum.OperUI. One fires when the button is disabled, one when the script result isn't "success", one on the failure message, and one in the exception handler. Other parts of the codebase do the same with RunningInfo and ERROR. In the upload-recommendation handler, even ordinary progress lines like "开始检查处方要素" carry ERROR. The categories don't track what the messages mean, so I want one neutral value, PelveNoTypeEnum.None, at every call site. The message text and surrounding control flow stay exactly as they are; only the category argument changes.

I'm keeping the category parameter rather than adding a WriteLog overload without it, because that would be a wider signature change. One caution: a lowercase `none` already appears at some call sites, so the enum's members need checking. If `None` is new or renamed, every remaining `none` reference has to move with it or the build breaks. I still need to confirm whether any log filtering or routing keys on OperUI, RunningInfo or ERROR, since collapsing them could change which file or sink a line ends up in. A test should check that this method still logs the same text under each branch, now tagged None, and that a project-wide search finds no leftover non-None categories.